In RichTextCache, the queued render requests store the font size under the field name `font`. That name reads like a font object rather than a size in pixels. The tuple field should be named so its unit is plain, which makes the queue easier to read and harder to misuse.

The `pending` dictionary maps a key to a tuple of text, width, font size and colour. The loop that drains it takes up to `RendersPerFrame` entries, removes each one and passes the values on to `Render`. The third tuple element is called `font`. Next to `w`, which is a width, it is unclear whether `font` means a font asset, a scale or a pixel size. The tuple type says it is a float, so renaming it `fontPx` states the unit where the value is stored.

This is a named-tuple field, so only the code that reads or writes the element by name needs updating. The drain loop reads it by name and has to change. The code that adds entries to `pending` also needs a look: a positional tuple there keeps working, but one that names `font:` must be updated. Behaviour does not change, so the existing rendering tests only need to keep compiling and passing.